When immediate-cause items are saved for an inspection report, they attach to whichever non-deleted cause header the report has first, whatever its type. Reports that already carry a cause header of another type end up with immediate-cause items under the wrong header. Immediate-cause items should always sit under an immediate-cause header.

Right now the lookup for the parent cause header selects the first TELNORO_RPT_CAUSE row with REC_DELETED = 0 for the report's RPT_REC and takes its REC_ID. The query never checks the cause type, even though the method sets type = 446 (Immediate Cause) just above it. So if a report already has a header of some other cause type, cause_id picks that header up. The block that creates a new header never runs, and the items below are written with a CAUSE_REC that points at the wrong kind of header.

The smallest correct fix is to add CAUSE_TYPE = @P1 to the same query and pass type as the second parameter. The existing create-if-null path then builds an immediate-cause header when none exists, and the parent stays guaranteed. I also need to update the comment so it no longer says the header is reused whatever its type.

A test should seed a report that has only a non-446 header and check that a new 446 header is created and used as the parent. A second test should check that an existing 446 header is reused and no duplicate is made. Reports that already hold misattached items are probably a data issue to look at separately.